The AC grid mode for extended frequency presets carries an awkward "Supported" suffix in its name. It should be called simply the extended mode everywhere. Device preset reading and the "supported" marking of presets must behave exactly as they do today.

Two places here branch on `AcGridMode.ExtendedSupported`. When mapping filtered extended presets to frequency tolerance DTOs, `isSupported` is true only in that mode. When loading presets, only that mode reads from the device through the `CancellationTokenSource` token; every other mode falls back to the built-in set. The enum member is being renamed to `Extended` in its declaration, so both comparisons have to follow or the build breaks.

I could keep the old name as an alias with the same value, and `==` would still work. But that leaves two names for one mode, which is what the rename is meant to remove, so I'll switch the references directly. Persisted or serialized settings that store the mode by name still need a look, because a rename could break loading them. The nearby comments that mention ExtendedSupported are now stale and are worth a follow-up.

Tests should show the behaviour is unchanged. In the extended mode, presets are read from the device and mapped with `isSupported` true. In other non-legacy modes, the built-in presets are mapped with `isSupported` false.